The rewarded panel keeps reappearing. It should open once, the first time its condition is met, and stay hidden afterwards, but it currently opens every time the condition is checked. This happens at each spot in GameManager that shows it, and in the destruction mode's manager too.

Separately, the home, eat and collect buttons in this gameplay mode do not act on the player being controlled. They should act on the current player: moving between jungle and cave, and eating or collecting the fruit the player is touching.

At three places GameManager checks `!PlayerPrefs.HasKey("RewardedPanelActive")`, activates `rewardedPanel`, and then calls `PlayerPrefs.HasKey("RewardedPanelActive")` again. That second call only reads the key and throws the result away, so the key never gets written. The guard therefore passes every time and the panel opens again and again. The fix is to write the key with `PlayerPrefs.SetInt("RewardedPanelActive", 1)`. The value itself doesn't matter because only `HasKey` is ever checked. DestructionGameManager has the identical mistake and gets the same correction.

`HomeBtn`, `OnEatFun` and `OnCollectFun` all go through `tigerController.Instance`. The player controller now handles the trigger logic itself. It stores `housecolinfo` when it enters a "house" or "housecave" trigger. It stores `FruitCol` and enables the eat and collect buttons when it touches Berry, nuts, apple or cheese. It also gets its own `OnCollectFun` and a respawn. So these GameManager methods should forward to `Controller.instance`, which is probably that controller's singleton. I'm redirecting the existing calls rather than copying the logic into GameManager, so the collider state stays with the object that records it.

Some edge cases still need a look. If `Controller.instance` is null in a scene that uses another controller, these buttons will throw. Pressing home before any house trigger leaves `housecolinfo` unset. The buttons are only enabled after a trigger, which probably covers this, but I should confirm it. Tests should check that the panel appears once and stays hidden on later checks and after a restart. They should also check that the home button swaps `Cave` and `jungle` and moves `myplayer` to the right spot for each tag.